The rubbing interaction in cyrodor_EP23_P05 has no test coverage, so regressions in its feedback and pacing could slip through unnoticed. We want a test that plays through rubbing probes and checks the expected behaviour. Touching a probe switches it off while the others stay on. The rub sound parameter follows the touch. Progress counts probes against the pass minimum. The interacted and complete states only fire after the exit wait has passed.

The other tests in this class already drive interactions through UnityHost touches and steps and read back progression and completion. The probe-rubbing interaction, which uses _MinimumToPass, _WaitForExit, _ProbeChecker, _MasterProbe and a cyrodorFMODEventPlayer, has nothing exercising it. I want one scenario that covers the whole flow rather than several narrow ones. The behaviours depend on each other: the progress value after the first probe is what must hold steady through the exit wait.

I build the interaction through Plan. I set _MinimumToPass to 2 and _WaitForExit to 1, and put the checker in front. I give it an FMOD emitter and an event player whose first variable is "RUB". I lay out three small probes under a "Probes" parent at x = -3, 0 and 3; the middle one is raised in y so it is clear of the touch positions. Touching X(-3) should set the rub variable to 1, deactivate the first probe and give a progression of 0.5. HasInteracted and the "ON_INT" bool should still be false. Only after a further second, the exit wait, should both turn true, with progression still 0.5. Releasing the touch should drop the rub variable back to 0.

For the second probe I touch X(3), which hits the third child. I then assert that the middle child is still active, to pin down that only touched probes switch off. Progression should reach 1 while IsInteractionComplete stays false until another second passes. The timing checks matter most here: they catch any regression where interaction or completion fires right away instead of after the wait.